At the end of the How to Read a Story activity, after the closing "Let's Go" prompt, the nav bar flashes the Replay button. That points the child back at replaying when the prompt is asking them to move on. The Let's Go button should be the one that is set up, flashed and then stopped, so the visual cue matches the audio.

In the final state's step sequence, case 1 calls NavBar.EnableButton with the Replay button and LegacyShow, then waits on the Instruct4 audio. Case 2 plays the LetsGo clip, starts a 15000 ms timeout and starts flashing Replay. Case 3 enables user input and stops flashing Replay. The cause is simply the wrong button target: everything is wired to NavBarButton.Replay while the narration tells the child to go on. I'll point all three calls at NavBarButton.LetsGo. I'll keep the boolean arguments to EnableButton and LegacyShow as they are. I'll also rewrite the comment so it names Let's Go instead of Replay.

The start and stop must target the same button, or a flash would be left running on one button after input is enabled. So I'll change them together and not just retarget the flash. The default branch still calls RepeatInteraction. Whether a repeat or the timeout firing before case 3 leaves Let's Go flashing still needs a look. A test should pin down that in this final state Let's Go starts flashing with the LetsGo audio and stops once input is enabled, and that Replay no longer flashes here.